The test harness for the game needs to reach further: the hangar slot bought from the shop top, and the result roulette and retry after a lost mission. Those tests need to reach the mission detail, read and confirm the standard confirm popup, and spin a roulette wheel. Today MissionTests holds its own path to the mission detail, and ShopExtendTests has a private OK tap, so every new suite would copy them. Also, a test that makes a bare HTTP request before any game start can fix the game's bundle folder to the wrong place.

GameHost today is a single static class holding the shared start-up: it empties the temp data folder, sets the engine's data paths and runs Program.SetUp once. The comment there already notes that the game keeps its account file's path from its first use. HTTPConnectionSetting.LocalFilePath behaves the same way. It is probably set lazily on first use, from Application.temporaryCachePath. If some test fires an HTTPRequest before any start, the value it fixes could belong to another folder, or to a run before the data paths were set. So I'll set LocalFilePath on every start, right after SetDataPaths. The value is "file:///" plus Application.temporaryCachePath plus a trailing slash, so it always follows the freshly set cache path.

For the helpers, I'll move the steps MissionTests uses to reach the mission detail into GameHost. That means going to the island with the tutorial flags set, sending selectIsland, and waiting until the leader's DisplayCharacter has a model. I'll split that into ToMissionDetail and MissionDetailShown, because a retry or an island selection can land on MissionDetail by other paths and only needs the second half. ShopExtendTests' Ok becomes Popup, PopupText and Submit. Popup uses LastOrDefault, not Last, so PopupText can return null while no popup is open. That lets tests poll with RunUntil for a popup that hasn't appeared yet, instead of throwing. Submit still expects one to exist, which is fine since a missing popup there is a real failure.

I'll put the additions in a second partial declaration of GameHost after the server collection, rather than growing the first block. That keeps the start-up plumbing apart from the scene-level helpers, and it only costs making the original declaration partial. Spin needs care. The wheel must be active and unlocked, meaning lockRoulette is false, before a flick counts. The trigger reads a touch that begins and then ends, and sends OnStartRot as the finger lifts. So I'll set a Began touch, run a frame, set an Ended touch further along, call OnStartRot directly while the touch is still set, and then clear it. The effect is long, so the wait for isRotEffectEnd gets a larger frame budget of 900.

Other files have to change with this. MissionTests drops its local ToMissionDetail and its Linq using, and calls GameHost's version. ShopExtendTests replaces Ok with Submit. Both rely on the file already importing System.Linq, which the new LastOrDefault and Any calls need; I'll check that.

Tests should pin down a few things. The hangar-slot buy should show the confirm text with its price, then the "bought" notice, then the purchaseByGold post. After a retired mission, the roulette spin should go on to the Island and post execRoulette. The retry path should call getMissionRetry with the token, then execMission for the mission it names. The existing loading-tips and engineer-slot tests should still pass on the shared helpers.